The AHU connection test checks only whether each duct connection meets a duct or a plug, and whether airflow and system ID are read from the connected duct. It never checks whether the unit counts as calculated. I want the same test to also cover that state. A unit should not report itself as calculated while its connected duct gives a zero total pressure drop, and it should report calculated once that duct carries a real pressure drop, such as 40 Pa. This guards the calculated state against regressions.

The existing test builds a host with a supply air system and a unit, joins a duct to the supply connection, and asserts the connection states, the airflow of 500 read from the duct, and the system ID. Nothing in it exercises `ahu.IsCalculated()`. That result probably depends on the connected duct's total pressure drop, a shared parameter identified by `CSharedParamId.DuctingTotalPressureDrop`. The fake duct has no such parameter by default, so I have to add it before I can check anything.

I am extending this test rather than writing a new one because the connected setup already exists here. The test name should grow to describe both behaviours. To attach the parameter, I first install the shared parameter file through `P012.ParameterTests.InstallSharedParameterFile()`, the helper the parameter tests presumably use. Then I take the GUID from `CParamDefs.instance(h.App).definition(...)` and add a Double parameter named "Total pressure drop" to the duct. Reusing that helper keeps one source of truth for the file setup. I bring in `Welvidor.RevitCommonUtils` for the definitions, and alias `UnitUtils` and `UnitTypeId` to the ForgeEmulate versions so the pascal conversion matches how the plugin converts units.

The test should pin two states on the same duct. With the drop set to 0.0 the unit is not calculated. After the drop is set to 40 Pa, converted to internal units, the unit is calculated. Zero is the important edge case because a present but empty parameter must not count. Setting the value on the same parameter also shows that the unit reads it live rather than caching it.